The play host's text description of the scene leaves out the colours that now matter. The scene setup now gives the main camera a random background colour and tints the aim arrow and its dotted line from the theme palette. A reader of the state text cannot tell what colour the camera clears to, what colour the arrow or aim line is, or whether a colour is partly transparent. The description should report the camera background, the arrow's colour, the aim line's colour, and any alpha other than full. That way colour behaviour can be checked from the text alone.

Right now the state dump reports colour in one place only: the theme line, which gives the background of the object tagged "Theme_Bg" as a hex string. The launcher line says only "arrow shown", and the aim line reports only its angle. The Hex helper prints three rounded RGB bytes and drops alpha entirely. A faded image and an opaque one therefore look the same. The scene setup now puts a random colour component on the main camera and an ArrowColor component on both the arrow and the dotted line. The comment there says the dotted line is a fainter copy at 40%, so alpha is exactly the detail that would go missing.

I'll add a separate line after the theme line that gives the camera background, guarded by a null check on Camera.main, since the dump can probably run in states without a tagged main camera. The arrow's hex goes straight after "arrow shown", and the aim line's colour goes after its angle. Both read the Image on the object. That lookup sits inside the existing activeInHierarchy branches, and the setup creates both objects through Img, so an Image should be there. If either object is built some other way, GetComponent could return null, so that is worth a glance.

I'll extend Hex itself rather than add a second helper. Every caller, the theme background included, then reports alpha the same way. When alpha is exactly 1, the output stays byte-for-byte what it is today, so existing expectations that match on the old "#RRGGBB" form shouldn't break. Otherwise it appends " alpha " with the value formatted "0.0#" using the invariant culture, so 0.4 reads as 0.4 whatever the locale. The check is an exact float compare against 1. A colour computed to 0.9999 would print as alpha 1.0, which is odd but harmless.

The tests check the behaviour against the real objects, not the text. The launch test asserts that the camera background isn't black, and the menu test enters a level, drags to show the arrow, and asserts that its colour equals themeColors[1][3]. The dump lines are for reading the state. The tests pin down that the colours are really applied.